The converter needs four more output options: Delete_code_tag, Comment_code_tag, SlashNLineEndings and FilesPrefix. Today, Java code wrapped in tag comments can only be uncommented, not dropped or disabled. Output keeps whatever line breaks it had. Written files cannot start with fixed text such as a header.

What is wanted:
- Code between //<tag> and //</tag> lines is deleted under Delete_code_tag and commented out under Comment_code_tag. The tag lines themselves go in both cases.
- SlashNLineEndings makes both converted snippets and written files use \n alone.
- FilesPrefix puts its text at the top of every written file, in that file's line breaks.

UncommentTaggedCode is the first-pass step that reads commented-out code between option tags and brings it back as code. It returns the text unchanged when both of its options, Convert_and_uncomment_code_in_comments and Uncomment_code_in_comments_without_conversion, are empty. Otherwise it splits the text into lines and looks for lines that start with CommentMarkers.CodeCommentMarker. The new tags also work on tagged regions of lines, so this loop is the natural place for them. That is simpler than a separate pass that would split the text a second time. The early return has to widen so that it fires only when all four tag options are empty. If it does not, a user who sets only Delete_code_tag gets nothing.

Inside the loop I keep the open tag in a string, empty when no region is open. A line opens a region only when its trimmed form is exactly "//<" plus the tag plus ">", and only for a non-empty tag. From then on every line is either the closing "//</tag>" or content. The opening and closing lines, and every content line under the delete tag, become "ignore". That is probably the marker the later stages already drop for removed lines, but I should check it is handled. A content line under the comment tag keeps its indentation through TextScanner.GetIndentation and gets "//" in front of its trimmed text. Both branches use continue, so a line inside a region is never seen by the code-comment-marker logic. I think that is right: deleted or disabled code should not also be uncommented.

There are some edge cases. Regions do not nest: while one is open, another opening tag is just content. A region that is never closed runs to the end of the text. If a user sets both options to the same string, the delete tag is matched first, and the delete comparison also wins. A tag line with trailing text after ">" does not match, because the comparison is exact on the trimmed line.

For line endings I add a small shared helper on OutputCleanup. When SlashNLineEndings is on, it replaces "\r\n" and lone "\r" with "\n"; when it is off, it returns the text untouched. Snippets pass through OutputCleanup.Apply. There, the helper classes are first joined in the text's own newline, and then the whole result is normalized once. Files go through CommonConversion.WriteFileWithEncoding, which calls the same helper just before File.WriteAllText. Running it twice on text that has already been normalized does no harm, because the replacement is idempotent.

FilesPrefix belongs in WriteFileWithEncoding too, since that is where every converted file is written. I convert its line breaks to JavaParser.NewLineOf(text) so a prefix typed with "\n" does not mix styles in a CRLF file. It goes on before the line-break option is applied, so the prefix follows that option as well. It is not applied to snippet output, only to written files. I should still check whether anything else calls WriteFileWithEncoding for files that should not get a prefix.

Tests should cover several cases. A delete-tagged region vanishes along with its tag lines. A comment-tagged region comes back commented at its original indentation. Code outside the tags, and ordinary code-comment uncommenting, are unaffected. SlashNLineEndings turns CRLF input into \n-only snippet output, helper classes included. A file written with FilesPrefix begins with the prefix in the file's own newline style.